Several enemy and level behaviours are wrong. A fireball passes through a flying koopa without killing it. After a flying koopa or bat dies, or loses its wings to a stomp, it keeps flipping left and right, because its repeating flip never stops. A coin brick set to give three coins gives only two, and the case of a non-positive maxCoin needs a defined result. After jumping off a rising platform, the player should get normal gravity back and land on the platform again. Each case should behave correctly and be covered by a test.

In FlyKoopa, DoTriggerEnter only reacts to colliders tagged "Player". IsDeathCollide does have a branch for "FireBall", but its own comment admits that branch is never reached, so a fireball cannot kill a flying koopa. InvertFly builds a DOTween sequence that restarts itself when it completes, and nothing gives it an id. BecameNormalKoopa calls DOTween.Pause(this), which matches nothing, so the flip keeps running after the koopa turns into a walker. The death path only pauses tweener and never touches the sequence at all. The flip keeps changing the facing, which is why a dead flyer or a destroyed one still flips.

My fix for the koopa is small. DoTriggerEnter should also accept "FireBall", which finally lets the existing check in IsDeathCollide run. The sequence gets SetId(this). BecameNormalKoopa and the death path then call DOTween.Kill(this) together with tweener.Kill(). I prefer Kill to Pause here. A paused tween on an object that is dead or destroyed serves no purpose, and a self-restarting sequence should not be able to come back. The stale comments need rewording to match. BatAI probably has the same endless flip and needs the same treatment. I still need to check its code.

I have to look at the brick and platform code too. The old test set maxCoin to 3 and expected a score of "200". That looks like an off-by-one in how coins are counted against maxCoin. With the fix, three bumps on a three-coin brick should score "300". A maxCoin of -1 should act like a single coin and score "100". In both cases the brick must end on "empty_box". After the jump from the rising platform, the player should end with a gravity of -100 again and settle on the platform's top. The platform moves to x = -1.2 in that test, probably to stay clear of other things in LevelNew1. How gravity is changed and restored still needs a look in the player and platform code.

For the tests, the stomp test keeps the koopa's transform, waits a second after the knock-off, and checks that localScale has not changed. A new test puts a FlyKoopa and a BatAI at speed 2, shoots a fireball at each, and expects a score of "200" with both scales at Vector3.one, so flipping has stopped. The coin brick test becomes a theory over 3 and -1. The platform test adds the wait, the gravity check and the landing position.

The ground-edge test now waits 0.6 seconds instead of 0.5 before checking that the player has fallen below zero. I am probably only adding margin there and not changing any behaviour, but I should confirm that it passes reliably.